CommandHandler picks which action to run based on whether Execute receives a null parameter. This is wrong both ways. A handler built with the object-taking action crashes when invoked without a parameter. A parameterless handler misbehaves when a parameter is passed. Execution should follow how the handler was constructed, and the object-taking action should receive null as well.

Execute currently branches on the parameter. A null parameter calls _action, and anything else presumably goes to _actionObject. A handler created with the object-taking constructor probably leaves _action unset, so a binding with no CommandParameter hits a null delegate and throws. In the other direction, a parameterless handler given a parameter would call a null _actionObject. The decision belongs to construction, not to the call. I'll branch on whether _actionObject is null: if it is, run _action and ignore the parameter; otherwise pass the parameter through, null included. I'll also rewrite the class summary and the Execute doc comment to match.

Tests should cover four cases. A parameterless handler runs when called with null and also with a non-null value. An object handler receives null without throwing. An object handler receives a given value intact. Callers that relied on the old routing still need a look.